Adding page models under a nested TalroNor namespace inside PageModels breaks the vehicle page model's build. Saving a vehicle owner as a contact must keep working: the saving indicator shows its label, and contacts are pulled before the owner is inserted and synced.

The page model lives in TalroNor.Mobile.Forms.PageModels and refers to the saving label as TalroNor.Mobile.Resources.LabelResources.Saving. Other page models now sit in a namespace under PageModels.TalroNor, such as the Bolo one. Once that exists, the leading TalroNor in the label reference binds to the nested PageModels.TalroNor namespace before it reaches the root, so the lookup fails. The new history list page model already guards against this with a global:: prefix on its using. I'll do the same here rather than add a using alias or rename the nested namespace, because that would touch many more files. Other references from this file, and from sibling page models, that start with TalroNor probably need the same check.

The contact pull in the legacy path passes only "VehicleOwnerSync" to contactTable.PullAsync. I'll pass an explicit null query as the second argument so the call binds to the two-argument form. The intent stays the same: pull, insert, sync, then look the row up again by ReferenceId. Whether the single-argument call was ambiguous, or binds somewhere unintended, still needs a look. A test should check that the page model compiles, that the saving label resolves, and that the owner is saved as a contact and its ContactId is read back after the sync.